The 3D pie slice code has fallen out of step with the rest of the charting views. It still asks the base interaction class to handle button events through a rendering-engine path, and it builds its hit-test ray from the chart buffer. The other views and the pie view itself now pass a position-over status and pick against the active 3D view. Pie slices should build and keep working: clicking and hovering a slice must behave as before, using the same interaction and picking model as everything else.

Today `OnButtonLRUD` takes a rendering engine. It stores the incoming ray in `m_rayVolume` and then forwards to `base.OnButtonLRUD` with that engine and the flags true, false, false. `IsPositionOver` returns false when the chart or `m_Chart.m_ChartBuffer` is null. Otherwise it converts DIP to pixels if asked and gets a ray from `m_ChartBuffer.ConvertToRay`. Neighbouring code now routes interaction through `ProcessUserInteraction` with an `ElvaRo.Common.InternalEnums.PositionOverStatus`. The legend and Smith views do this, and the pie view passes `PositionOverStatus.Unknown` when it offers a move to a slice. So the slice still calls the old entry point and reads an old buffer member, and that is why it no longer fits.

I'll change the slice method to take a `PositionOverStatus` instead of the engine and forward it to `base.ProcessUserInteraction`. I'll keep the same three flags and keep storing the ray before the base call, because the base handling probably reads `m_rayVolume`. For picking I'll guard on `m_Chart.lmtbs`, which appears to hold the active 3D view even though the name is unclear, and build the ray with its `CreatePickRay`. The other option would be to keep a chart-buffer style conversion, but the rest of the view has moved off it, so following the active view keeps one picking source. The DIP conversion and the final call to the ray-based `IsPositionOver` overload stay as they are.

Every caller of `OnButtonLRUD` now has to supply a status instead of an engine, and I still need to check each one. Tests should pin down three things. `IsPositionOver` returns false when there is no chart or no active view. A point over a slice is still detected, both with and without `useDIP`. A button event stores the ray and returns whatever the base processing returns.